In the free (demo) version, printing the platform-frame structure report from Stampa › impostazioni di stampa still produces the report, even though the "relazione di calcolo struttura" menu item refuses it with the "Modulo platform-frame in versione demo" notice. Both routes should behave the same: in the demo version the print should be refused with that notice and no report file should be written.

When the print settings form confirms a platform-frame print, the handler stores the chosen report items in struttura_platformframe.stampa_voci and in StampaSetting_Gen.stampaPF_voci. It then calls stampa_xml_relazione_struttura(tag) directly. That call skips the licence check that sits in front of the menu's reportVerificheToolStripMenuItem_Click, so the two entry points disagree. I could copy the check into the settings handler, but then the rule would live in two places and could drift. I would rather have the settings path call reportVerificheToolStripMenuItem_Click(null, EventArgs.Empty). The items are already saved at that point, and the menu handler probably prints using stampa_voci. I still need to confirm that it reads those saved items and not some other source, and that it never dereferences the null sender.

The test should build a fresh PF structure in a new working folder and run GENERA. It should record any existing Stampa_relazione_struttura*.rtf files in DirSaveRelazioni, DirWork and DirDoc, skipping folders that don't exist. Then it opens impostazioni di stampa and clicks btnStampa. It should pin down two things: the demo notice text appears, and the set of report files is unchanged.